When presenting with a handheld remote, pressing its OK key during the slide show does nothing useful, so the presenter has to walk back to the keyboard or mouse to reach the classroom overlay menu. The OK/Enter key on the show should open that menu whenever no panel is already open.

Today the initialization routine stores the dispatcher and the show window in HostState, loads the user and lesson from app settings, and later lays out MOOC play buttons on the curtain. Nothing listens for keys on the show window, so Enter just goes to the presentation, which probably advances the slide. Remotes usually send Return for OK, so I want to catch it before the show consumes it.

I'll hook PreviewKeyDown on the show window at the same spot where HostState.Show is assigned, rather than on the curtain, because focus sits on the show while presenting and the tunneling event lets me intercept first. In the handler I read HostState.Curtain, which can be null before the overlay exists, and check curtain.CanMenuActive so a second press doesn't reopen the menu while a panel is open. Only then do I call ShowMenu and set Handled; other keys and blocked Enter presses pass through untouched. A test should cover Enter with no curtain, with a panel open, and with the menu available.